The column attributes on our business objects spell the same SAP Business One field types in several incompatible ways. Depending on the class you see `sftAlphanumeric`, `sftString`, `sft_Alphanumeric`, `sft_Alpha`, `db_Memo`, `sftDouble`, `stNone`, `st_None` and more. Nobody can tell whether two spellings mean the same database type, and new columns keep copying whichever form is nearby. We want one short, consistent set of names for field types and subtypes, used everywhere: `Alpha`, `Memo`, `Date`, `Float`, `None`, `Price`. The user-defined fields that get created must stay exactly as they are today.

Right now each property on these line-level business objects carries an `SboColumnDefinition` attribute. The attribute gives the column name, a description, an `SboFieldType`, sometimes a length, and sometimes an `SboFieldSubType`. In this class the text columns use either `sftAlphanumeric` or `sftString`. `U_TORDENIA_LOCO`, `QYSC`, `BBDT` and `SENU` declare length 254 with `stNone`. `QUAN`, `BATC`, `BAT2` and `LUID` give no length at all. `RSNC` uses `sftString` with length 8, and `UFTX` uses `sftString` with length 254. The price column `U_TORDENIA_RIPI` uses `sftDouble` with length 0 and subtype `stPrice`. Sibling classes add more spellings: `sft_Alphanumeric`, `sft_Alpha`, `sft_Date`, `db_Memo` and `st_None`.

The cause is that the type enums have grown several members for what is, as far as I can tell, the same underlying SBO type. Each author picked a prefix style. Nothing stops the next person from adding yet another spelling, and a reader cannot tell from the attribute alone whether `sftString` and `sftAlphanumeric` produce different columns.

I'm collapsing these to one name per concept. All alphanumeric and string variants become `Alpha`, the memo variant becomes `Memo`, the date becomes `Date`, and the double becomes `Float`. For subtypes, the no-subtype variants become `None` and the price variant becomes `Price`. I considered keeping the old members as `[Obsolete]` aliases. That would let the classes migrate gradually, but it leaves the ambiguity in the enum and keeps autocomplete cluttered. Since every usage sits in our own business-object classes, I'd rather rename all call sites together, including the other classes that use the underscore forms, and probably trim the enum definitions so the old spellings stop compiling. Memo stays distinct from Alpha. A memo column can hold more than 254 characters, as the LUID comment in another class notes, so folding it into Alpha would change the schema.

The real risk is an unintended schema change. Mapping both `sftString` and `sftAlphanumeric` to `Alpha` is only a pure rename if they already meant the same SBO type when UDFs are created. If the old enum gave them different underlying values, `RSNC` and `UFTX` would get a different column type on a fresh install, and an upgrade might report a mismatch against existing fields. So I need to look at the enum definitions and at whatever code translates `SboFieldType` into the SDK's field-type values. I'll confirm that `Alpha` resolves to what both old names resolved to, and that `Float` with `Price` still yields a price column. Lengths are untouched: 254, 8 and 0 stay as they are, and the columns that give no length keep whatever default the attribute applies.

Beyond these classes, everything else that references the old member names has to move too. That includes the other business objects, any schema-creation or comparison code that switches on the enum, and possibly serialized metadata or tests that store the enum by name. A switch that names the old members would stop compiling, which is useful. A switch with a default branch could silently fall through if I miss something, so those need a careful read. The property getters and setters, null handling and casts stay exactly as they are.

A test should reflect over every `SboColumnDefinition` in the assembly and assert the resolved SBO field type, subtype and size for each column. It should also match a snapshot taken before the rename, so that any column whose generated definition shifts, especially `RSNC`, `UFTX` and `RIPI`, fails loudly.